In listen mode, once the connected client drops, the socket stops listening entirely, so no later client can connect until scripts call Linsten again. The listener should stay up after a client leaves and accept the next one. Only an explicit Close should stop it.

Right now OnDisconnected calls Close(). Close nulls and stops `server` before it touches `client`, so losing the peer also kills the listener. Also, the client is only closed when `c.Connected` is true. A peer that has already dropped usually reads as not connected, so its socket never gets closed. I'll give Close an optional keepListening flag that leaves `server` alone, and pass true from OnDisconnected only. Scripts calling Close() keep the full shutdown. I prefer this to having the disconnect path re-call Linsten, because that would rebind the port. With `server` still set, the existing `if (server != null)` branch after closing the client runs on this path. I'm assuming it resumes accepting, but I still need to check what it does. I'll also close the client unconditionally.

The test should cover the listen flow. A client connects and exchanges frames, then closes. The disconnect message (-3:nil) should be posted. A second client on the same port should then get a frame through. Finally, l:Close() should end that connection.